The coupon sync business code no longer matches the enum types in the shared model and fiscal libraries, so the project does not build. It still uses the older English enum names for the stock movement origin, financial origin, payment type, person attribute and stock movement type, but those libraries now use different (mostly Portuguese) names. I want coupon sync to build against the current model types and behave exactly as before: the same stock, financial, commission and receivable records, with the same origin, payment type and movement values. That way POS coupons keep syncing.

Today coupon sync does four things with enum values. It tags the deserialized invoice with a stock movement origin of Coupon, and books the courtesy expense and each credit instalment as a FinancialEvent with origin POSCoupon and the Cash payment type. It also sums the non-credit Cash payments into cashChangeRemainder, which reduces the first instalment of a cash credit payment. Finally it reads the VendedorValorTotalItensServico person attribute and posts the stock movement as Output. Each of these uses an enum name that the current model libraries no longer define in that form, so the file fails to compile.

The underlying need is to line up with the model and fiscal types as they exist now. The stock movement origin is now StockMovementOriginTypeEnum. The financial origin is FinancialOriginsEnum in RalsaZo.Models.Financial, and its POS member is PDV. The cash payment type is PaymentTypesEnum.Dinheiro, and the stock output type is StockMovementTypeEnum.Saida. The person attribute enum is PersonAttributeEnum, and PersonAttributeDataAccess.Get probably takes a plain int now, so the member needs an explicit cast. The same alignment is going on elsewhere, for example where invoice lookups move from InvoiceOriginEnum.Pos to InvoiceOriginEnum.Coupon and where CompanyBusiness results are typed as RalsaZo.Models.Person.Company. So this file is one part of a wider catch-up.

For the financial origin I plan to write the fully qualified RalsaZo.Models.Financial.FinancialOriginsEnum rather than add a using directive. A similarly named type is probably reachable from this namespace, and another file in this work already deals with name clashes through aliases and full qualification. Qualifying the two call sites leaves no doubt about which enum is meant. I am not going to add local constants or wrapper methods. The values belong to the model layer, and a second copy here would drift again.

The edge case that matters is the numeric values, not the names. OriginID, DefaultPaymentTypeID, PaymentTypeID and the stock movement type end up persisted, and existing rows were written with the old members. I still need to check that Dinheiro has the same value Cash had, that PDV matches POSCoupon, and that Saida and the new Coupon stock origin match Output and the old Coupon. If any of these differ, the sync would start writing records that existing reports and lookups no longer match. The cashChangeRemainder filter depends on this too, because it compares the stored PaymentTypeID of each coupon payment with the cash member. A wrong value would silently stop the first-instalment reduction.

The rest of the logic should stay as it is: the courtesy cost formula, the clamp to zero when the remainder exceeds the instalment, the account 51 for receivables, and the rule that commission and stock movement are skipped for cancelled coupons. Other callers of these enums in the business layer probably need the same renames. The invoice origin changes in the neighbouring sync and fiscal code have to land together with this one so the whole project builds.

A test should sync a non-cancelled coupon that has a discount, a cash non-credit payment and a cash credit payment. It should then pin down four things: the courtesy FinancialEvent has the PDV origin and the Dinheiro payment type, the first receivable instalment is reduced by the cash total, the stock movement is posted as Saida, and the invoice carries the Coupon stock origin. A cancelled coupon should produce no commission and no stock movement.